Opening the POS printer service object fails with a NullReferenceException when the configuration has no "trackingmode" entry. Other optional settings are simply skipped when missing. A missing trackingmode should likewise be tolerated, so Open succeeds and continuous tracking stays unchanged.

During configuration loading, the other optional properties, such as RecLinesToPaperCut, are guarded before use. The trackingmode read is not. It calls GetConfigurationProperty("trackingmode").ToUpper() directly, so a configuration without that key gives null, ToUpper throws, and Open fails. The logic only ever clears isContinuous when the value is something other than "CONTINUOUS". It never sets it.

The fix is to add a null check to the condition, like the other properties have. When the key is absent, the block is skipped and isContinuous keeps whatever value it had before. I am keeping the existing semantics and not defaulting it one way or the other. I also update the comment, because it currently describes the crash. The condition calls GetConfigurationProperty twice, which matches how the neighbouring code is written. A test should cover three cases: Open with trackingmode missing succeeds and leaves isContinuous unchanged, "continuous" in any letter case keeps it, and any other value clears it.